Across the data-object classes, key-assignment and table-definition methods keep a throwaway local variable only to assign or return it on the next line. The maintainer wants this boilerplate gone everywhere, to cut noise and make these classes more uniform, with no change in behavior.

In the spsdocument class, the key-assignment method checks whether spsdocnum is 0. If so, it stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SPSDocNum) in a local named key and then copies that into this.spsdocnum. The table-definition method does the same kind of thing: it builds a TableDefinition for "spsdocument" into tabDef and returns it after a blank line. Neither local is used anywhere else, so each one is only an extra step. I'll assign the generator result straight to the field and return the new TableDefinition directly.

The arguments stay exactly as they are: the key name, the index, DbSpace.SemData, typeof(spsdocument) and "dranerel". The zero guard also stays, so an object that already has a key keeps it. Many sibling classes use the same pattern, so I'll update them all together to keep the classes consistent. This is a pure refactor, so existing tests should still pass. What a test needs to confirm is that a zero key gets filled in and a nonzero key is left alone.